In EventHelper, the local variable that holds the result of matching the device string is named `regex`, but it holds a match result, not a pattern. This misleads readers of the device-parsing code. It should be renamed for clarity, with no change in behaviour.

The parsing code runs Regex.Match on evDev.Device with a pattern that captures serial, repeater and sensor parts. It stores the result in a variable called `regex` and then reads `regex.Groups[1]` through `[3]`. The object is a Match, so the name suggests a compiled pattern where there is none. Anyone touching the Groups check or the group indexing has to stop and work out what the variable really is. I want the name to say what it holds, and `match` is the plain, conventional choice.

This is a rename of one local variable inside one method. Every use sits in the same block: the Groups.Count guard and the three Groups lookups that fill cloudId, repeaterId and sensor. All of them move to the new name together. The pattern, the exception thrown, and the EventMessage built afterwards stay exactly as they are. Nothing outside the method refers to a local, so no other file needs a change. Existing tests for this parsing, if any, should still pass unchanged. No new test is needed, because behaviour does not move.